Picking at the mouse cursor gives wrong results. The single-point overload of BuildFrustum produces a pick frustum whose side planes face the opposite way from its near and far planes. A point under the cursor should fall on the same side of all six planes, as it does with the rectangle overload.

The point overload of BuildFrustum builds a square of half-width pickSize around mousePos. It passes the four corners to the vertex-array overload. Its own comment says the corners are deliberately wound opposite to the rectangle overload: left-top, left-bottom, right-bottom, right-top. The side planes come from consecutive corners, so reversing the winding probably flips every side-plane normal. The near and far planes do not depend on that order. The result is four planes facing one way and two facing the other, which breaks any inside test that expects a consistent orientation. I'll reorder the corners to match the rectangle overload: left-top, right-top, right-bottom, left-bottom. I'll update the comment to say so.

The alternative, negating the plane normals afterwards, would add a special case to the point overload that the rectangle overload does not need. A test should use an orthographic camera and take the midpoint between the near-plane and far-plane hits under the cursor. It should assert that the sign of that point against all six planes agrees.